A test in the carrier-release suite creates pickup request rows for cargo release detail 54900 and never removes them. Because the test database is shared, those active rows stay behind and can affect other tests or reruns. Each test should leave the data as it found it.

The test ends by asserting that an active ST_PickupRequest joined to ST_PickupRequestDetail exists for IdCargoReleaseDetail 54900 with carrier 9003, and that the page links to Pop_PickupRequest.aspx. Nothing cleans those rows up afterward. On a rerun, the next query would probably find leftover rows. A sibling test that looks at pickup requests could also see this one's data, which makes results depend on the order tests run in. The sibling test for invoice 16012 is also being adjusted: it now posts rblOptions=OrderClosed before it looks for its row. That suggests the suites are being tightened for shared state.

I'll delete both the header and the detail rows in one statement at the end of the test. I'll use a multi-table DELETE joined on IdPickupRequest and filtered by qd.IdCargoReleaseDetail = 54900. Headers have no link back to the release detail on their own, so the join is the cleanest way to remove both. The filter deliberately has no Active condition, so inactive leftovers go too. The existing Scalar helper is enough to run the statement. One caveat: a failing assert earlier in the test skips the cleanup. I'm accepting that for now.